Some on-device tests build a timecard with bare job and cost code numbers such as "1001" and "100". The server's seed stores these numbers in the app's fixed widths, so the stored values can differ from the bare strings. The timecards the tests sync then point at job and cost code values that do not match the seeded rows. The tests should use the values exactly as the seed wrote them, so the timecards refer to real seeded jobs and cost codes.

The timecard JObject in this test sets JobNo to the jobNo it is given and CostCodeNo to the literal "100". The seed writes job_no and cost_code_no in the app's fixed widths, so the stored strings probably carry padding that the bare numbers lack. A timecard synced through Sync.SyncTable with unpadded values then fails to match its job or cost code anywhere the app compares the strings exactly. The sibling test that signs a timecard has the same problem with "1001" and "100".

I don't want to hardcode a padded literal. That would copy the seed's width rules into the tests and break as soon as those rules change. I'll add a small helper that looks the value up instead. It reads Store.Rows(table), finds the one row whose column, once trimmed, equals the bare number, and returns the column's raw value, padding included. Using Single is deliberate: if the seed has no such row, or has more than one, the test fails loudly and doesn't quietly pick a value. The helper casts the column to string, which assumes the seed never leaves these columns null. That is probably true for key columns.

Each test class gets its own copy of the helper. A shared base class could hold it instead, but that is worth a look later. PhaseNo, EmployeeNo and EarnTypeNo stay as literals for now. Whether they are padded too still needs checking. The tests should now show that the synced timecard resolves to the seeded job and cost code.